The generated protobuf serializer code in the NorveLor type model uses meaningless local names. Packed-field readers hold their sub-item token in `num2`, and list writers use names like `iter__`, `kvp` and `num5`. These make the read and write paths hard to follow and review. I want descriptive local names throughout, with no change to wire behaviour.

In this file, two readers accept the packed form of a repeated int64 field: `user_id_list` and `recommend_user_id`. When the wire type is String, each starts a sub-item and keeps the returned `SubItemToken` in a local called `num2`. It loops on `HasSubValue` with Variant, adding `ReadInt64` results, then passes `num2` to `EndSubItem`. The name tells a reader nothing and hints at an integer, when the value is really the token that pairs StartSubItem with EndSubItem. I'm renaming it to `token` in both places. A bigger restructuring, such as pulling the packed-read loop into a shared helper, would change code paths. This task is only about readability, so I leave the logic alone.

The same cleanup goes into the writers in the other files. `iter__` and `kvp` become `enumerator` and `item`, and `num5` becomes `userId`. The comments there about unpacked headers stay as they are. The renames are local-only, so encoded bytes must stay identical. Tests should round-trip the packed and unpacked forms of these fields, including an empty packed block, and confirm the same values come back.